Under Mono, some link labels in the samples browser show up clipped or with no text at all. This hits centred links in the demos listed under the first and third groups of the elements tree. Mono pushes their text to the right and off the label, so users can't read or click the link. Every visible link should show its whole text on every runtime, and a test should guard this.

When a tree node is selected, MainForm builds the demo control and adds it to hostPanel with no changes. On .NET that is fine. Mono, though, draws a LinkLabel whose TextAlign is one of the centre values shifted to the right, and once the label is roughly twice as wide as its text, the text leaves the label completely. Left-aligned text draws correctly. So after adding the demo, and only when running on Mono (checked by looking for the Mono.Runtime type), I walk its controls recursively. Each centred link becomes the matching left alignment. Halving the ContentAlignment value works because each centre flag is exactly twice its left counterpart. If the link isn't docked, I also shrink it to PreferredWidth and keep the same centre, so it still looks centred. Docked links keep their bounds, since the dock sets them.

The test opens MainForm and selects every child of tree nodes 0 and 2. For each visible LinkLabel in hostPanel it renders the label to a bitmap and finds the columns that contain bluish link pixels. It asserts that the span of those columns covers at least three quarters of the width TextRenderer measures for the link's text. Clipped text fails this, and the failure message gives the node text and the link name.